Many operation methods in this class keep a local string named `sResource` that actually holds JSON: the serialized FHIR Parameters body sent to the server, or the raw response content that is parsed or passed to the XSLT conversion. The same methods also use names like `sScheduleResource`, `sLocationResource` and `sResource2` for REST resource paths, so a reader can easily mix up a payload with an endpoint. The local should be named for what it holds, consistently across the methods, with no change in behaviour, requests, logging or returned XML.

Across the operation methods (ListaAmbulatori, ListaAgendePerMedico, DettagliAgenda, PartecipantiAgenda, the Distribuzione* methods, ListaSlotAgendaPerGiorno, EliminaAppuntamento, the NotaDelGiorno methods and GetFHIRIDFromJWT) a local `sResource` is declared as an empty string. In several of them it is then filled with `oParams.ToJson()` and handed to `AddParameter("application/json", ..., ParameterType.RequestBody)`, and in every one it is later set to `rep.Content` or `response.Content`, in all but EliminaAppuntamento before going to `FhirJsonParser.Parse<Bundle>` or `ConvertResponseWithXSLT`. In every case it carries a JSON document, never a resource path.

The trouble is the name. Right beside it, `oRequest.Resource` is set from `sLocationResource`, `sScheduleResource`, `sSlotSummaryResource`, `sDailyNotesResource` or `sResource2`, and those really are endpoint paths. Having `sResource` mean a payload while every other `*Resource` means a path makes the request-building code misleading, especially where `oRequest.Resource` and the body are set a line apart. Renaming only the local is the narrowest fix. I am not touching the path variables or `oRequest.Resource`, since they are correct as named and are probably referenced elsewhere.

For most methods `sJSON` is the obvious name, because the variable holds JSON: the response content, and in several methods the request body first. Two methods need something else. ModificaNotaDelGiorno already declares `sJSON` from `oAnnotation.GetJSON(FHIRAnnotationBean.FHIRAnnotationOperation.Update)`, so reusing that name would be a duplicate declaration. AggiungiNotaDelGiorno, where the bean builds its own JSON, probably has a similar local, which I still need to check. In both, the renamed variable only ever receives `rep.Content`, so `sResponse` describes it accurately and avoids the clash. I would rather accept two names across the class than merge the bean's request JSON and the response into one variable, which would change what the later code reads.

Edge cases are about scope and shadowing, not runtime behaviour. Before renaming in each method I have to confirm nothing else called `sJSON` is already in scope, including outer variables or parameters the compiler would reject. The compiler will catch duplicates within one method, but I still need to make sure every use of the old name is renamed, so no stray `sResource` ends up bound to something unintended. The log calls (`LogXMLRequestAndResponse`, `LogXMLReturnedToMW`) take the path variable, the operation name and the client, request and response objects, not this local, so log and replay file naming should stay exactly as it is. The comment about parsing throwing on a non-Bundle body in ListaAmbulatori still applies unchanged.

In EliminaAppuntamento the local is assigned `rep.Content` and then never read, while `xml` stays empty. I am keeping that method's behaviour as it is and only renaming there. Whether the response content should be used is a separate question that deserves its own look, and it should not be mixed into a pure rename.

Nothing outside these methods should need changing, since the variable is local everywhere it appears. There is no new logic to test, so verification is that the project compiles and that existing behaviour holds. A request for ListaAgendePerMedico or DistribuzioneSlotPerAgenda should still send the same Parameters JSON body to the same resource path. Responses should still parse into the same Bundle entries or convert through XSLT to the same XML. ModificaNotaDelGiorno and AggiungiNotaDelGiorno should still send the bean's JSON and return the converted response.